The customer icon converter treats a customer in the Online state as the available one, but that state no longer matches how customer availability is named after the state enums were renamed. Customers that are installed and available should show the normal 16 pixel icon. Every other state should keep the needs-upgrade icon.

Right now CustomerImageConverter casts the bound value to CustomerState and returns the normal customer-instance icon only for CustomerState.Online. Every other state falls through to the needs-upgrade icon. The state enums across the client are being renamed. Elsewhere ServerDatabaseState moves to Installed, NotInstalled and NeedsUpgrade, ClientCompatibility.Incompatible becomes Unsupported, and the customer types become Compliance and Discovery. The matching name for an available customer is now CustomerState.Installed, so the switch case and the summary comment should both say Installed. I am only renaming the case. Mapping several states to the normal icon would change behaviour, so the one-state rule stays.

I still need to check the CustomerState definition. If Online was removed, this code will not compile until the case is updated. If both names exist, the icon would quietly show needs-upgrade for every installed customer. A test should pass Installed and expect the icn_CustomerInstance_16 path, then pass every other state and expect the needs-upgrade icon.